When saving a subfolder's changed files fails partway, some installed files may already have been moved aside. Rolling back must put those files back. No test covers this, so a regression could leave an installation with missing files after a failed update.

The existing tests exercise the worker on flat installs, but the risky path is a nested folder where the save of "sub" moves a.dll aside and then fails on something deeper. I can cause that failure without touching production code. I install old copies of sub/a.dll and sub/deeper/b.dll, stage new copies under pkg/app, and run Analize so both are recorded as differing. Then I delete the installed b.dll. The save of the subfolder probably moves a.dll first, then fails when it reaches b.dll.

The test should pin down three things. SaveWorkDiffFiles returns false. RestoreSavedWorkDiffFiles returns true, with the error text as the assert message so a failure explains itself. The installed sub/a.dll reads "old a" again. I only check a.dll, because b.dll was removed by the test itself and has nothing to come back to. No production code changes: this locks in the restore behaviour for partial subfolder saves.